Two members in the CadLib drawing view have misleading names. The abstract snap hook called when the view's scale or position changes is named `schageChange`, and the flag marking a right click as already used is `contextMenuHandled1`. They should read clearly and match the operation-side `scaleChanged` convention, with behavior unchanged.

Right now every snap subclass (grid, divide, free, guide) overrides `schageChange`. The view calls it through `curSnap?.schageChange()` right after `CurOp?.scaleChanged()`, both when the transform is updated and in moveDown, moveLeft, moveRight and the method just before them. Operations already use `scaleChanged` for the same notification, so the snap spelling looks like a typo and breaks symmetry. Separately, the `contextMenuHandled1` field on the operation base carries a stray suffix. Cancel paths set it so that `canvasMouseRightButtonUp` swallows the right click, then clears it instead of opening a context menu.

This is a pure rename. I change the abstract declaration on `Snap`, every override, and every call site together. Otherwise the build breaks, or an override slips through unchanged. The divide snap's override still calls `update()`, and the others stay empty. Other callers of either name in the project still need a search. A test should confirm that a zoom or pan still refreshes the divide snap. It should also confirm that cancelling with a right click still suppresses the context menu once and then resets the flag.